Several UI test classes (the buildings tests, the bosses and lunar tests, the artifact store tests, the hero levelling tests) each carry their own copy of the same helpers. Each one starts the game, waits, and accepts the privacy popup. Each one loops to close tutorial callouts. Each one reaches into the ClickGame singleton to read the player or a player stat. The copies have already drifted: wait lengths differ, and some loops are capped while others are not. I want these shared steps to live in one place on the test harness, so every test starts up and clears tutorials the same way and new tests don't copy the boilerplate again.

Right now the buildings test class defines a private Stat method. It reads a player stat through Singleton<ClickGame>.Instance.player. It also has a Dismiss method that taps "CalloutOneButtonTutorial(Clone)/buttonUiItem" up to 5 times, waiting 1 second after each tap. OpenBuildings calls Game.Start, waits 3, and taps "acceptButton". The other suites do near-identical things with small differences. Two hold a Player property. The hero suite's startup waits only 1 second before accepting. Its DismissTutorials is an unbounded while loop with half-second waits. The duplication is the whole problem, and it already causes inconsistent behaviour between suites.

I'll put three things on the shared Game harness, since every suite already goes through Game. Game.Player exposes the player. Game.StartPastPrivacyPopup takes an optional wait length: the buildings, bosses and store suites pass 3, and the hero suite uses the default. Game.DismissTutorials clears the callouts. I considered keeping a small per-class Stat wrapper that points at the shared player. Calling Game.Player.ReadStat directly is just as short, though, and it leaves nothing to drift. So the local Stat and Player members go away. In this file every Dismiss call becomes Game.DismissTutorials, and the local Dismiss method is deleted.

The tricky part is choosing one dismissal behaviour where there were two. The buildings and store copies stop after 5 taps. The hero copy loops until the callout disappears. A bounded loop is the safer shared choice, because a callout that never goes away shouldn't hang the test run. The hero tests tap level-up repeatedly and dismiss each time, so they need the bound to be high enough, and the wait between taps has to let the next callout appear. The harness default wait for StartPastPrivacyPopup also needs a look, to confirm it still suits the hero suite, which currently waits 1 second. The store suite's Dismiss does extra work: it also closes a "DialogYesNo" popup. It stays as a thin wrapper around the shared call, and the bosses suite's Tap helper probably gets the same treatment.

These are test-only changes, so the existing assertions are the check. In this file, building the workshop must still raise DamageMultiplierBuildingsAllDiggers by 0.1, and exceptionCount must stay 0. The boss, lunar, artifact and hero assertions must also pass unchanged after they switch to Game.Player. If any suite now trips over a leftover tutorial callout, the shared dismissal's bound or wait needs adjusting.